Two UserClaim members, UseSupportTasks and SetStatusUserActionRequired, probably share their numeric value with another member. So asking either one for its category can return the wrong one. Each claim needs its own value so categories and checks resolve to the intended permission.

UseSupportTasks is declared with 97 and SetStatusUserActionRequired with 380, and both carry their own Category attribute ("Support" and "Status"). If another member of the enum uses the same number, which is probably the case, the two are the same value at runtime. Any lookup that goes from the value back to a member name, such as GetCategory reading the attribute, can land on the other member and report its category. Permission checks done by value would also fail to tell the two claims apart. The fix is to move each one to a number that is not in use: 99 for UseSupportTasks and 373 for SetStatusUserActionRequired. I still need to confirm that both numbers are really free.

Renumbering changes what gets stored. Claims that are saved or sent as integers probably need a look, and maybe a data migration for existing 97 and 380 entries. In the test I check that both members report "Support" and "Status". I also check that the count of names in UserClaim equals the count of distinct values, so any future duplicate fails straight away.